The wizard's log handling points at two different places. The log configuration writes the log under an "ExampleVendor" folder in AppData. The view model copies a "Miberia.Net" folder into the output's AWLogs. It also opens the log through a Miberia.Common.Notifier namespace, which does not match the Mobilize.Common.Notifier the rest of the wizard uses. Collected results and "view log" should use the same Mobilize.Net log location.

The view model opens the log through Miberia.Common.Notifier.NotifierMessageService.InstanceNotifier.OutputFile. The new AbortedViewModel imports Mobilize.Common.Notifier, so I take that as the real namespace and the Miberia reference as wrong. It probably doesn't even resolve.

ExecuteBrowseCommand copies AppData\Miberia.Net\AssessmentWizard into GetOutputPath()\AWLogs. The LogConfigurationDto writes AssessmentWizard.log under AppData\ExampleVendor\AssessmentWizard. So the folder we collect is not the folder we log to, and AWLogs would miss the real log. I'll change both to "Mobilize.Net". I'll also drop the using TimePunch.Utilities, which I believe nothing in this file needs; the build will confirm.

I could derive the copied folder from the notifier's OutputFile directory instead of repeating the literal. For now I'm keeping the existing literal style and just making the two places agree. I still need to check what CopyFolder does when the source folder doesn't exist yet, for example on a first run before anything is logged.

A test should pin down that the directory of the configured OutputFile equals the folder ExecuteBrowseCommand copies into AWLogs. That way the two can't drift apart again.